In LevelMove.Lis, the local that collects the colon-joined key prefix is named lvStrding, which is a misspelling and says nothing about its role. The string key is also passed through a needless ToString. Cleaning this up makes the matching logic easier to read without changing behaviour.

Lis calls Dic, then joins every key's ToString with a trailing colon into one string. It walks msData and keeps each value whose key, with a colon appended, starts with that string. The accumulator is named lvStrding, which looks like a typo and does not say what it holds. It is really the prefix being matched, so I am renaming it to lvPrefix. The loop over msData uses KeyValuePair<string,LevelMove>, so pair.Key is already a string and the ToString call on it does nothing. I can drop it and keep the result the same.

Behaviour has to stay identical. A null key still throws when ToString runs on it, and the comment saying so stays. Calling with no keys gives an empty prefix, which matches every entry. The trailing colon still keeps "1" from matching "10". A test should pin down exactly these three cases: a null key throws, an empty call returns everything, and a partial-key call returns only the entries under that key.